Some report code is cluttered with casts that do nothing, such as explicit double casts on values that already convert implicitly and null literals cast to the type being compared. They obscure the logic and draw redundant-cast warnings. Remove them without changing any behaviour.

In the line-height helper, the result is returned as `(double)(count * f.Height)`. The cast applies only after the multiplication, so it does nothing the return to `double` wouldn't already do implicitly. The footer code casts `m_fonts.Footer.Height` to `double` before adding it to `height` and `y`, which are already `double`. Dropping these casts leaves the arithmetic and its result the same, as long as `Height` converts implicitly to `double`. I don't want to move a cast inside the product, because that would be a real change rather than a cleanup. The comments about the blank line above the footer stay as they are.

The row classes have the same pattern: `other as SiteRowBase` is followed by `!= (SiteRowBase)null`, and `ReportRowBase`'s `<` and `>` operators and its `Equals` compare against a cast null. A plain `null` picks the same `==`/`!=` operator, including any user-defined overload, so the operator's null-first convention still holds. Existing sort and equality tests should pass unchanged, and I'd check the null cases of `<` and `>` explicitly.